The ClientUpdate exceptions are tagged inconsistently. Across the business layer, ClientUpdateException is raised with a mix of ExceptionTypes values: UnifiedServerControlError, UNIFIED_DATA_ERROR, PARAMS_ERROR, ArgumentInvalidity, Incorrect, Other, Common, Config, DLConfig and WebError. Callers can't sort failures reliably when the same kind of problem gets a different label in each place. The aim is for every throw in the update business layer to use a small, consistent set of categories. Communication failures, argument problems and business-processing faults should each be reported the same way wherever they occur.

In the unified-upgrade client class, every failure is tagged ExceptionTypes.UnifiedServerControlError. That covers an empty ControlIP, a ControlPort that is empty or equals RJSpecialString.EMPTY_STRING, Activator.GetObject returning null for the tcp URL, and an unsuccessful MUnifiedFileInfo from GetUpgradeInfo, GetPolicyFile or GetAssemblyFile. All of these are problems reaching or talking to the unified control server. No caller should need a server-specific category to recognise them. They are communication faults, and I'll mark them ExceptionTypes.Comm.

This is one piece of a broader cleanup. The exception types used in the business layer have drifted apart. A null ClientHelper in one place is UNIFIED_DATA_ERROR and in another it is Config. An empty argument is variously PARAMS_ERROR, ArgumentInvalidity or Incorrect. I'm settling on three categories. Comm is for remote or server interaction: this file, the null-ClientHelper checks in the BizComm code, and the missing software info or UpgradeUrl from the biz manager. Argument is for invalid inputs: an empty toolId, a null sender, a path outside the save directory, an empty logId. BizDeal is for local processing faults: policy-file read failures, a malformed #ORM# line, a missing client XML config. I'm not adding a new exception class or new fields, because ExceptionTypes already provides these values and the constructor overloads stay the same. Only the enum argument changes.

There is one judgment call inside this file. The ErrorInfo text passed back from an unsuccessful server call could arguably be a business error rather than a communication one. I'm treating it as Comm because, from the client's side, it is a failed remote operation and it arrives through the same channel. The messages stay the same: Properties.Resources.H_034, H_022 and the server's ErrorInfo are still passed through unchanged, so users see identical text.

Other files also need checking. Anything that catches ClientUpdateException and branches on its type probably still tests for UnifiedServerControlError or the other retired values, and those checks must move to Comm, Argument or BizDeal, or they will quietly stop matching. I also need to decide whether to keep the old enum members for a while or remove them. If they are removed, the compiler will flag any remaining users, which is a useful safety net.

Tests should pin down the type for each guard. An empty ControlIP, an empty port, a null remote object, and IsSuccess false on each of the three fetch methods should all produce ClientUpdateException with type Comm and the expected message. Matching tests elsewhere should confirm that an empty toolId or logId produces Argument, and that a missing policy file produces BizDeal.